The search dropdown's height cap is wrong. It sizes itself against the form height minus the list's horizontal position rather than its top. On forms where the list sits low or far left, the list can overflow the form or get cut too short. The cap should use the vertical room below the list.

Right now the code measures one line of lstSearchList with MeasureString. It multiplies that by the item count plus one, then compares the result with this.Height minus lstSearchList.Location.X. When the height exceeds that limit, it clamps with Math.Min and turns on HorizontalScrollbar. Otherwise it turns the scrollbar off. Subtracting X mixes axes. The space left below the list is the form height less its top edge, so Location.Y is the right term. With a left offset smaller than the top offset, the list can extend past the bottom. With a larger one, it gets clamped needlessly.

The fix is the same one-token swap in both the comparison and the Math.Min. The clamp and the scrollbar toggling stay as they are. The same copied block lives in many other forms, and every one of them needs the same swap. A test should place the list with X and Y clearly different, supply enough items to cross the limit, and check that the resulting height equals this.Height minus Location.Y.